The toggle-icon code in GenericPage is hard to read. The local variable that holds the voice icons is misspelled ("VoviceOn"). Both it and "AutoOn" are named as if they always point to the "on" icon, yet each is later reused to hide or show the matching "off" icon. Readers misread which icon is being changed, and typos like this one tend to get copied. I want clear, correctly spelled names that describe what the variable actually holds, with no change to how the voice and autoplay buttons behave.

In the setup that sets the button states in GenericPage, each branch of the main.PlayWithVoices and main.PlayAutomatic checks declares a GameObject local. It first looks up the "on" icon with GameObject.Find and sets its renderer's enabled flag. It then assigns the "off" icon to the same variable and sets that renderer's flag the other way. The variables are called VoviceOn, which is a misspelling, and AutoOn. Both names claim the variable holds the "on" icon, which stops being true halfway through each block. That mismatch is the whole problem. The logic itself is correct.

I could split each block into two locals, one for on and one for off. I'll keep the single reused variable and give it a neutral name instead: VoiceIcon and AutoIcon. That keeps the edit purely cosmetic and easy to review, and it matches the same cleanup in main, where the shared local Texture becomes Icon. Texture was misleading there for the same reason, since the variable holds a GameObject and not a texture. Each branch declares its own local, so renaming them cannot clash with anything. All Find strings and enabled values stay exactly as they are.

Nothing should behave differently afterward. A quick check is still worth doing: with voices on, the "VoiceOnIcon" renderer is enabled and the "VoiceOffIcon" renderer is disabled, and the reverse with voices off. The same should hold for the two autoplay icons under main.PlayAutomatic. The wider cleanup also touches comments and local names in AutomaticControl and PageText, so those are worth a glance too.